The host harness scans every Transform for parentless objects in two places: when resolving the first segment of a scene path, and when printing labels. The two copies of that query can drift apart. Resolving a path and printing the hierarchy should find root objects the same way, so both always see the same set of roots.

Right now the path resolver, when it has no current transform yet, calls Resources.FindObjectsOfTypeAll<Transform>() and takes the first match with parent == null and the wanted name. Print runs the same scan with a Where on parent == null to walk the roots. It is the same idea written twice. If one copy changes, say to filter roots differently, the other quietly stays as it was, and a scene script could create a root that Print treats differently from the resolver. I'll pull the root query into a small private static helper, Roots(), that returns an IEnumerable<Transform>. The resolver then does FirstOrDefault by name over it, and Print iterates it directly. That needs System.Collections.Generic.

Behaviour should stay the same. The match is still the first parentless transform whose name equals the path part, so duplicate root names resolve exactly as before. A test should check that a root made through a path is later found by the same path and printed by Print.